The report form names its three main grids by position instead of by content. The sales grid and its view are still called FirstGrid and FirstGridView, the summary view is ThirdGridView and the profit view is SecondGridView. The Second/Third numbering doesn't even match the order in which the grids are built. Several grids already have content names (SummaryGrid, ProfitGrid, CostGrid), so the code is half one scheme and half the other, and readers must keep guessing which grid is which. Every grid, its view and the handlers tied to it should carry a name that says what it shows. Tests that look views up by name should use the same names. Behaviour stays exactly as it is.

Today the three left-coordinate handlers, SyncFirstGridLeftCoord, SyncThirdGridLeftCoord and SyncSecondGridLeftCoord, loop over a grid's Views. When they find the nested child view by its designer name (bandedGridView4_1, bandedGridView6_1 or bandedGridView5_1), they copy the parent view's LeftCoord to it, so horizontal scrolling stays aligned. The logic is fine. The problem is only naming. SummaryGrid pairs with ThirdGridView, and ProfitGrid pairs with SecondGridView, so the handler names and the view names contradict the grid names beside them.

I'll rename by meaning: FirstGrid and FirstGridView become SalesGrid and SalesGridView, ThirdGridView becomes SummaryGridView, SecondGridView becomes ProfitGridView. The handlers follow as SyncSalesGridLeftCoord, SyncSummaryGridLeftCoord and SyncProfitGridLeftCoord. I'm leaving the child view name strings like "bandedGridView4_1" alone. The handlers match on them, and the construction code passes the same strings to NewView, so changing one side alone would quietly break scroll sync. The Name strings given to NewView and NewGrid do change, because the tests look views up by those strings, for example s.View("SalesGridView").

Other places have to move together. The construction code (NewView, NewGrid, AddSummaries, the LeftCoordChanged subscriptions), the event wiring for KeyDown, CustomDrawCell and LostFocus, ReloadGrids, and the test lookups all use these names. I still need to check ApplyColumnCaptions and any other string-based lookups for leftover old names, since the compiler catches identifiers but not strings. The existing tests should pass unchanged in meaning: same values in the same views under the new names. One check worth adding is that scrolling each parent view moves its child's LeftCoord to the same value.